Across the data-access code, every use of `Support.StringArrayLength.GetLength` is wrapped in a redundant `(int)` cast. The same goes for a few needless `IEnumerable<string>` casts before `ToArray()`. This clutter makes the already hard-to-read code noisier. Remove it without changing behaviour.

Here `Content[...]` is filled from `Support.StringArrayLength.GetLength(PinPoint)` with an explicit `(int)` in front. The same pattern appears in loop bounds and in `args` assignments across other files. In those loops the result is compared straight against an `int` index, so the cast only has a purpose if `GetLength` returns something other than `int`. I still need to confirm its return type is `int`. The project change depends on that, and dropping the cast is only behaviour-neutral if it holds.

The assignments into object-typed array elements, here and in `args`, are the subtle cases. The element gets boxed, and its runtime type is whatever `GetLength` returns. If the return type were a different numeric type, removing the cast would change what is stored and what the consumer of `Content` sees. So verifying the signature matters most for these lines.

There is a similar cleanup elsewhere: `((IEnumerable<string>)SingletonHolder0142.Split(...)).ToArray()`. Assuming `Split` returns `string[]`, the cast can go, since `ToArray()` still binds to the LINQ extension. I'll apply both kinds of change across the other files together.

A test should check that the value stored at that `Content` slot is a boxed `int` equal to the array's length. It should also check that loops over split results still visit every element, including when the split produces no items.